Several private helpers in the response summary report are misspelled "Prepeare…", for example PrepeareEventToEventData and PrepeareEventToEventPerIncidentData. The same misspelling turns up in the CPR summary report, and similar typos appear in other names across the codebase. The misspellings make the code harder to search and read, and they invite copy-paste of wrong names. I want these identifiers spelled correctly everywhere they are declared and called. The reports must behave exactly as they do now. Data set names and template resource paths must not change, because the .rdlc templates rely on them.

In the response summary report, the subreport-processing handler switches on the report path. In the ResponseSummarySub case it calls PrepeareEventToEventData twice and PrepeareEventToEventPerIncidentData twice. Each call passes a data set name such as "CallToArriveScene" or "DispatchToArriveScenePerIncident", the matching entity collections and strings item, and e.DataSources. Both helpers are private static, and both add ReportDataSource entries to the collection they receive. The name "Prepeare" is simply a typo for "Prepare". Nothing about behaviour is wrong.

The fix is a pure rename of the two method declarations and their four call sites. I am deliberately not touching the string arguments. The comment in the handler says that every data set name must match a data set declared in ResponseSummarySub.rdlc, so renaming "CallToArriveIncomplete" or similar to look tidier would break binding at render time. I am also leaving the parameter lists and bodies alone. Because the helpers are private, no other type can call them. That keeps the rename local to this class, unless something reaches them by reflection, which seems unlikely but is worth a quick search for the old string.

The same sweep covers sibling typos elsewhere. The CPR summary report has PrepeareSubReports, PrepeareCPRSummaryIncidents, PrepeareCPRSummaryDevicesSub and PrepeareConfiguration, plus a CPRSummaryReportPortait constant. CalulateStatistics and GetOverriededPorts are in other classes. For the constant, only the identifier changes. Its value still points at CPRSummaryPortrait.rdlc, so the embedded resource lookup is unaffected. PrepeareSubReports is protected rather than private, so any derived class that calls it has to be updated in the same change. A doc comment mentions PrepeareSubReports by name and needs updating too. The local variable overridenPorts is also misspelled, and I will either fix it alongside or leave it consciously.

The compiler is the main check, since any missed call site fails the build. Beyond that, a rendering test of the response summary report should confirm that the four data sets and their incomplete and strings companions still bind: the subreport renders without missing data set errors, and it shows the same rows as before. A similar smoke render of the CPR summary in both orientations would confirm that the renamed constant still resolves its template.